When the user list fails to load, ticking the select-all box quietly does nothing, so the missing data goes unnoticed. The handler should stop silently swallowing that case and let it surface, and the comment describing the null-list situation should match.

Today `Chk_box_all_CheckedChange` starts with an early return when `list_user` is null. The comment in the load path says the same thing: with no adapter, select-all does nothing and save sends no user list. That hides a failed load. The user can tick the box and nothing happens, and no one learns that the list never arrived.

I am removing the early return rather than adding another fallback. Otherwise the handler keeps masking a state that should not be reached. Once it is gone, a null `list_user` reaches the code that overwrites every user's flag and rebuilds the adapter, so the failure shows up at that point. I am rewording the comment to say that the select-all box and save then work on a null list.

How save handles a null list still needs a look, and so does whether anything upstream should report the failed load.

A test should pin down two cases:
- With a non-null list, select-all sets every flag to the checkbox state and rebuilds the adapter.
- With a null list, toggling the box no longer passes silently.